The mission view hard-codes the number of mission slots as a literal 3. This duplicates the slot count that the mission data already owns, so the two can drift apart. The slot count should have a single source. The surrounding mission UI code should also lose its redundant clutter, with no change in behaviour.

MissionView_New sizes its `con` and `missionNode_New_old` arrays with a local `missionNum = 3`. MissionData keeps the real slot count in a private constant `iSlotNum`, also 3. If someone changes one and not the other, the view reads past or short of `arrCurrentMissionData`. The simplest fix is to make `iSlotNum` public and read it from the view. Adding a new accessor or reading the array's length would also work, but a public constant is enough and introduces nothing new. Other users of `iSlotNum` probably still need a check, though widening its visibility should not affect them.

While I'm here I'll tidy a few spots without changing behaviour. In MissionNode_New, `attrFinish == true` becomes a plain bool test. `ClickGo`, the view's loop and its new-mission branch declare `trans` where they assign it. The view's `if (con[i] != null && trans)` drops the null check, since `trans` is only non-null when `con[i]` is. A test should confirm that three rows still load, and that a null slot still stays empty.